The lap timer scripts still depend on Boo.Lang.Runtime just to compare a saved best time and to join label text. That assembly probably isn't available in the Unity setup we're moving to, so any timer script that uses it stops the project from compiling. I want the timers to build with plain C# and no Boo reference. Behaviour must stay the same: an unset best time is seeded at 100 seconds, and the "Best Time:" and "Time:" labels read exactly as they do now.

Right now timeScript imports Boo.Lang.Runtime and uses RuntimeServices in two places. The first is in the startup check, where EqualityOperator compares PlayerPrefs.GetFloat("BestTime") against null before the == 0f test that seeds 100f and saves. The second is in OnGUI, where op_Addition builds the "Best Time: " and "Time: " strings passed to GUI.Label. Neither call needs dynamic dispatch. Both operands of the addition are plain strings, so the built-in + operator and the == operator give the same results. Dropping the using directive then leaves no reference to the Boo runtime. The other timer scripts (sands, stadium, the Class7 variants and probably others) repeat the same pattern with their own pref keys and "Best: " prefixes, so they need the same treatment together. Otherwise one leftover file keeps the dependency alive.

One thing to keep in mind: GetFloat returns a non-nullable float, so comparing it to null never holds and the compiler will warn about it. The zero check is what actually seeds the default on a fresh install, just as it does today. I'm keeping the label positions and text untouched. A test should clear the prefs key and confirm it reads 100 after startup. It should also confirm a stored non-zero best survives, and that the labels render "Best Time: " or "Best: " followed by the formatted time, plus "Time: " followed by the running clock.